Deleting a customer (cari) card lets through cards that have real customer vouchers in the cash movement table. Any movement of type 23 or 24 is ignored when checking for history, so a card with a voucher of those types can be deleted. Cards whose only movement is their own opening balance must still be deletable. Cards with an actual voucher must be refused with the "Hareket görmüş cari kart silinemez." warning, and a test should cover both cases.

Today the delete handler on the CARI form counts rows in the nakitgc table for the card with `a_tur NOT IN (23, 24)`. A non-zero count blocks deletion. The exclusion is there so a card's opening balance, which appears to be stored as a type 23 or 24 row, does not count as history. But it excludes those types entirely, so a genuine customer voucher of type 24 is ignored too and the card gets deleted. Simply dropping the exclusion would fix that but break the normal case of removing a card that only has a devir. So I narrow it. I ignore a type 23/24 row only when its `a_id` equals the negated card ID, which is probably how the opening balance row is keyed. I pass `-ID` as a second parameter, `@YER`, and every other row counts. Whether the delete path then also clears that opening balance row still needs a look.

The test needs two fresh cards in one session. One is saved with an opening balance of 40. The other is saved with none, and then a type 24 incoming row is inserted directly for it. That row gets an `a_id` of the current maximum plus 100000, so it cannot clash with a real voucher or look like a `-ID` opening row. For each card the test fills `TextBox1`, clicks `B_BUL` and then `B_SIL`. It then asserts that the devir card no longer exists in the cari table and the voucher card still does.